If the s19 firmware file disappears or becomes unreadable after the update has begun, nothing currently checks how the BWEB9108 update behaves. The wanted behaviour is that the update reports Failed right after the programming step and leaves the terminal alive in its bootloader, not crashing or hanging. That keeps the device recoverable, so the update can simply be run again.

The update in Bweb9108UpdateHelper raises FirmwareUpdating with a sequence of statuses: EreaseMemory, then BlankCheck, then ProgramMCU. The s19 is probably only read once programming starts, so a file that vanishes in between is a real failure mode that tests do not yet cover. I want to pin the contract down in a test: the status list ends at Failed directly after ProgramMCU, and the terminal still answers fnWinusbAlive, meaning it stayed in bootloader mode. I still need to check that the helper catches the read error and raises Failed instead of throwing. If it throws instead, the helper itself needs a fix, not only a test.

For the test, I reuse WriteS19 and rename its output to end in .s19, since the helper probably chooses its path by extension. I delete the file inside the event handler when ProgramMCU arrives, which is the only point where the missing file hits exactly that stage. I assert IsInBootloaderMode first. I unhook the handler in a finally block so later tests see no stray deletes. I compare the full status array, so any extra or reordered status also fails the test.